Several building scripts are cluttered with redundant casts, such as `(Unit)(object)null` for `WaitingFor` and `(Animator)(object)` around `GetComponent` results. They obscure simple assignments and make the code harder to read and maintain. They should be written plainly, with behaviour left unchanged.

In `BlockerBush`, `Start` fetches the animator from the `level_11_bush_object` child. It casts the `GetComponent(typeof(Animator))` result through `object` first and then to `UnityEngine.Animator`. In `WorkerFinished`, `WaitingFor` is cleared with `(Unit)(object)null`. Neither detour does anything. `GetComponent` already returns a `Component`, which can be cast straight to `Animator`. `WaitingFor` is probably typed `Unit` or some base of it, so a bare `null` converts to it implicitly. The same cleanup applies across sibling classes like `BlockerCfaBigBridge`, `BlockerBees`, `Renewable` and `Sawmill`, which also carry pointless casts through `object` or `Component`.

I keep the direct `(Animator)` cast and do not switch to the generic `GetComponent<Animator>()` or an `as` cast. That keeps the edit purely cosmetic: a wrong component type still throws an exception at the cast, exactly as now. One thing to check is that no overload of the `WaitingFor` setter makes a bare `null` ambiguous. A compile plus a quick play-through of clearing the bush, which plays "level_11_bush_delete", is enough to confirm nothing changed.